The transition overlay's fade-out phase uses a hard-coded 0.9-second duration in place of the configured out-duration. If the out-duration is changed, the darkness, ring and title text fade at the wrong rate: they are cut short or overshoot before the transition ends. The fade-out should follow the configured out-duration. The local colour variables in the title drawing should also get readable names.

In the out phase, the progress value k is computed as (t - InSeconds - HoldSeconds) / 0.9f. The in and hold phases read InSeconds and HoldSeconds, so this literal is probably a leftover that duplicates OutSeconds. While OutSeconds happens to equal 0.9 nothing looks wrong. If the two differ, k stops ending at 1 exactly when the out phase ends. With a larger OutSeconds, k passes 1 early, and darkness = 1 - k*k and ring = 0.35*(1 - k) go negative before the overlay finishes. With a smaller value, the fade never completes and the overlay stops while still partly dark. Dividing by OutSeconds ties the curve to the real phase length.

I'm not clamping k here. It still needs a look whether anything outside the branch cuts it off at the end of the out phase. I'll also check that OutSeconds can't be zero, or the division blows up. At the same time I'm renaming title4 and sub4 to titleColor and subtitleColor, because the "4" suffix means nothing; this does not change behaviour. A test should set OutSeconds to something other than 0.9 and assert that darkness, ring and textAlpha reach zero exactly at InSeconds + HoldSeconds + OutSeconds.